The test suite never checks that a floating panel, such as the single-vertex property panel opened from a side button, can be dragged by its title bar. It also never checks that clicking one of the panel's tabs shows that tab's page, hides the others and recolours the tab labels. Without that coverage, regressions in panel dragging and tab switching go unnoticed, so both behaviours need a test.

The harness's Show() prints each active child of Canvas/ContainersParent that isn't in AlwaysShown as an "open:" line with just its path. That tells me a panel is open but not where it sits, so a drag on the panel's Title can't be asserted. I'll make the ContainersParent case also print the transform's localPosition. Canvas and PopContainer entries keep their current format, so existing assertions on them shouldn't change, though any test matching a full ContainersParent line needs a look.

The new test draws a line, switches to SingleSelectBtn, taps the first vertex and opens SingleVertexContainer through Btn1. It drags the Title from 100,100 to 300,250 and expects the panel at (200.0, 150.0, 0.0). That value probably depends on the canvas scaling and the panel's starting position, so I'll check it against the real run. It then clicks Tab2 and asserts three things: Content2's SupportBtn1 is listed, nothing under Content1 appears, and the Tab2 text is white while Tab1's is black. It ends with NoErrors.